The screenshot layout code in GamePanel computes the preview width as canvas height times 1f / 5f * 4f, and it does so in three places. The redundant multiply by one makes the arithmetic harder to read and suggests a meaning it doesn't have. This belongs to a wider cleanup of redundant code across the project. The positions and sizes must come out exactly as they do today.

In the setup code, leaderboardScreenshotPosition, playerboardScreenshotPosition and tempScreenshotParent.sizeDelta each multiply canvas.sizeDelta.y by 1f before dividing by 5f and multiplying by 4f. The value is 4/5 of the canvas height. The comments work a 1920x1080 example through to a width of 864 and an x of 548, so the intent is documented and the factor of one adds nothing. I'm dropping that term in all three expressions and keeping the order of division by 5f then multiplication by 4f. Collapsing the whole thing to a single 0.8f literal would read even shorter, but it could shift float rounding slightly and it would stop matching the "4/5" wording in the comments. The 40 and 53 offsets and the /2 centring stay untouched. The y components still come from the boards' anchoredPosition.

Multiplying a float by 1f is exact, so the result is bit-identical. No behaviour changes. The other expressions here and the comments need no edits. A check worth keeping is that with a 1920x1080 canvas the leaderboard x is 548 and the preview width is 864.